When I shift a set of log files forward or backward in time, files can clash with one another. If the shift is about the same as the gap between two files, a renamed file can land on the name of a file that has not been processed yet. That triggers an overwrite prompt or loses data. Undo has a similar problem and can delete a file it has just restored. Correcting a series of consecutive files should work in either direction without collisions, and undo should bring every original file back intact.

Right now the loop over Log1FileList always runs from the first entry to the last, whatever the sign of RelativeTime. Each file's new name comes from its shifted time. When I shift forward, an early file can be renamed to the current name of a later file that is still waiting to be moved. The overwrite check then treats that file as a conflicting existing file with the same device_serial. It can also match the source file itself. I will walk the list from the end when RelativeTime is greater than zero and from the start otherwise. That way each file moves into space that is already free. This assumes Log1FileList is sorted by time, which I should confirm. In the conflict check I will also skip the entry whose filepath equals srcfilepath, so a file is never reported as clashing with itself.

Undo has the same ordering problem. For each entry it first renames the backup file back to oldfile and only then deletes newfile. If newfile has the same name as that oldfile, or as the oldfile of another entry, the delete removes the file that was just restored. I will delete newfile first and restore the backup second. I will also reverse _UndoList so that the most recent move is undone first. Reverse works in place on the list, so I need to check whether _UndoList is cleared or reused after the undo.

Tests should use files spaced exactly one shift apart. They should shift forward and backward and check that no prompt appears and every file ends up under the right name. They should then run undo and check that every original file is back and no new file remains.